A skill that targets the enemy with the lowest HP and is cast at a world point misses the enemy standing at that point. The enemy of least HP within range of the cast point should be hit and take its damage, so point-cast HP-ordered skills work as designed.

Both ActiveBuffSkillEffect and ActiveSkillEffect currently call GetTargetList before GetTargetPos. For a target type like EnemyHpMin with a worldPoint cast center and a circle range, the list is probably built from the cast position. GetTargetPos is what sets that position, from the actor's own position for buffs or from the given pos for launched skills. Because the list is built first, it is probably filtered around a stale or default position, so the enemy at the chosen point is never selected. The simplest fix is to call GetTargetPos first in both methods so the list uses the current cast point. Both calls still return false early on failure, just in the new order. I still need to check that GetTargetPos does not depend on the target list for other target types, such as ones that aim at a selected unit. If it does, that case would need its own handling.

A test should set up a caster at the origin and an enemy 50 units away, with a radius-10 EnemyHpMin circle skill cast at the enemy's position. It should assert that PlayActiveSkill returns true and that the enemy's HP drops to the expected value.